The new cash-book (現金出納帳) screen and related code refer to consumption-tax handling modes by names that the tax enum here does not define. These include Japanese aliases, alternate spellings, and a few modes with no counterpart at all: automatic setting, removing tax from a tax-inclusive amount, and splitting tax onto a separate line. Until the enum accepts these names, that code cannot build or express those modes.

Today the enum ends with a set of aliases that all map onto None, NoAssign, In or Out, such as taxable, nonTaxable, exempt, Floor, Ceil, NULL and Unset. The new screen code uses a further vocabulary. Most of it is just other names for existing meanings: Follow, NoInput and 設定なし mean "not assigned", 外税方式 and TaxEx mean Out, and 課税 and KazeinRitu10 mean In. Those I add as plain aliases, the same way the sibling enums are getting their own alias rows. Three concepts are genuinely distinct (auto-set, tax removal from an inclusive amount, and separate tax lines), so aliasing them would silently change behaviour. I give them explicit values 1000, 1001 and 1002 so they cannot collide with the existing ones, plus 自動設定 as an alias of the auto value.

Because aliases share numeric values, Enum.ToString will report only one name per value. That probably needs a look wherever the value is persisted or shown. Code that switches on this enum must also decide how to treat the three new values, since they fall outside the known range. A test should pin down that each alias equals its target and that the new values are distinct from all existing ones.